The court scene code no longer builds: the replay-mode handoff at the start of a new game and the injury handling for human World Tour players call members that do not match what the game and tour classes provide. Other parts of the court scene have already been brought in line. This part needs the same, so that it compiles and behaves as before. For an injured player who keeps training, the fitness scale should come from the coach slot's injury efficiency.

Two places in this file are out of step. At new-game setup, the code checks a pending replay mode on CGameTe against ReplayKind.None, passes it to SetCurrentMode, and then clears it. The real pending-mode field and the "no mode" enum value have different names, which are unclear (eud and bdo). In the injury branch, the code looks up the tour entrant and player by TourNum and sets FitnessScale from a career's ComputeFitness. Another court scene file already uses GetEntrant and GetCoachSlot on WorldTour, so the calls here should probably use GetEntrant, GetPlayer and GetCoachSlot too. The scale then comes from the coach slot's GetInjuryEfficiency and goes into the player's fhq field.

This is a rename, not a change in logic. I could add shim methods with the old names on WorldTour, but other files have already moved to the new names, so matching them keeps one vocabulary. Everything else should stay as it is: the TourNum != -1 guard, the entry.Human check, the TrainWhenInjured setting read with a default of false, the +5 to Skill[26] capped at 100, clearing GiveUpTeam, and resetting ReplayFrame. A test should cover two things. First, a pending mode is applied once and then reset to the "none" value. Second, an injured human entrant with training enabled gets the capped skill bump, gets the injury-efficiency scale, and is not awarded the match.